The enemy scripts carry redundant calls that do nothing: a `.ToString()` on the selected weapon name, a `.gameObject` hop on something that is already a GameObject, and a comment typo ("defaul"). We want these tidied so the code reads cleanly, while behaviour stays exactly the same.

In EnemyWithBazzuka the weapon lookup calls `GameConstants.SelectedWeaponName.ToString()` before passing it to `GameObject.Find`. The name is probably already a string, since EnemyFiring passes it to `Find` directly, so the conversion is noise. `enemyWeaponSpark.gameObject.SetActive(false)` reaches through `.gameObject` and then calls `SetActive`. That only makes sense if the field is already a GameObject, and then `.gameObject` just returns itself. I still need to check that field's declared type before removing the hop. If it were a Component, this change would stop compiling. The "defaul fireRate" comment is a typo.

EnemyWithGun has the same three spots, so I'm fixing them together. The other files have similar redundancies that go in the same sweep: two extra `.gameObject` hops, a `(bool)` cast on a Collider, and a doubled `GetComponent<AudioSource>()`. Removing each one changes no runtime result. Compiling is the real check. A quick play of an enemy shooting and dying should behave as before: the spark turns off, the animation stops, and the timer restarts with `fireRate` 0.1.